Returning to the title and starting a new game or continuing leaves the previous club's data in play. The data tables and the user data are built once at startup, so whatever the earlier game changed carries over: a second new club, or a continued one, ends up with the wrong members. A continue also loses the manager's name, and a volume change made in the options only persists if a game is saved afterwards. Each new game and continue should hold only its own club, the manager's name should come back with a continue, and options should survive a restart by themselves.

Right now GameMain.Start loads the res/ tables into AppData, builds the MapMain and creates the single UserData, hands it to SubForm.SetUserData and keeps its own copy in udat_. Nothing rebuilds any of this afterwards. The title's NewGame only makes a fresh save_ Property, and LoadGame only reads the slot over the existing objects. So a club played earlier in the same run leaves its edits in the shared tables and its members in UserData's lists, and the next new game or continue starts from that instead of from clean data. On top of that, the UserData row stored in the slot has no manager name, so frmTitle_.newManagerName_ is simply whatever the title last held. The system save, which holds the volume levels, is written only at the end of the game save.

I'll collect the reset in one AppData method that reloads the tables, builds a new MapMain and a new UserData wired to AppData and SubForm. Start, NewGame and LoadGame all call it, so all three take the same path. To make that work, LoadTables becomes static and takes the AppData, and GameMain's udat_ becomes a getter over apdat_.udat_ so it cannot keep pointing at the old object. Clearing UserData's lists one at a time would be the smaller edit, but the tables get mutated too and any field I forgot would still leak, so starting from fresh objects is more reliable. Other places that might cache the UserData or the map still need a look, because they would keep the old instance.

For the manager I'll add a "manager" entry to the tab-joined UserData row and read it back into frmTitle_.newManagerName_ when loading. Two edge cases: a name containing a tab would break the row format, and a slot written before this change has no "manager" key. How the u lookup treats a missing key still needs checking, since it may throw. For the options, I'll split the system-save write into its own method and call it when the config sub-form is confirmed. The game save keeps calling it too.

Tests should cover four things. A second new club made after returning to the title has the same member count as the first. A continue after that brings back the first club's name and member count. After a save and a restart, the manager's name shows up in the year coach evaluation. The options test should drop its explicit Save and still find the BGM and SE levels after a new Host.